Several loops over the particle buffer copy each particle's velocity into a throwaway local just to test its squared magnitude once. Elsewhere, `Release` in the render texture stamper stores a count that nothing ever reads. This clutter makes the code noisier and may trigger unused-variable warnings. It should be tidied up without changing behaviour.

In three places the particle script walks `parts` after `GetParticles`, and each time it declares `Vector3 vel = parts[i].velocity` only to compare `vel.sqrMagnitude` against 0.01f. In the plane-building loop and the colour-clearing loop the test is `<= 0.01f`. In the all-stopped check it is `> 0.01f`, which returns false early. The local is used exactly once, so I will read `parts[i].velocity.sqrMagnitude` directly in each condition. Since `velocity` is a property returning a struct copy, inlining it means one property read either way, so cost stays the same. I must keep each comparison operator and the 0.01f threshold exactly as they are.

In `Release`, `int before = createdTextures.Count` is assigned and never read, so I will drop it. The `Remove` call and the release afterwards stay as they are. No test should see any difference: stationary particles must still be gathered into planes and cleared to transparent, and the stopped check must still return false for any particle whose squared speed is above 0.01f.